The stored-value top-up form has no single routine that starts a fresh top-up for a member, or for a walk-in customer when the member ID is 0. Resetting the member, the rule-based and quick order headers, the amount field and the stopped state is not done in one place. The sibling member forms need the same reset so they all start new orders consistently.

In frmMemberStoreValue, the form keeps the stopped state in m_IsStoppedState and enables input through pEnableControls. It holds a member record and two header formulas, m_RuleStoreHeaderFormula and m_QuickStoreHeaderFormula. It has no one place that begins a new top-up order. The consume forms used to build the member record inline, making either a walk-in record for IDs below 1 or a loaded member record with details and member data. That logic is moving into gGetMemberRecord(m_MemberTbl, nMemberID), so this form should use it too and not copy the branch.

I'm writing a CreateEmptySalesOrder that mirrors the one in the other member forms. If the form is stopped, it re-enables the controls and clears the flag. It then fetches the member and creates both header formulas from fresh ChargePoint order headers, because this form offers top-ups by grade rules and by quick entry. It clears txtStoredValueAmountFrom and refreshes the form only when bUpdateFormControls is set. Callers that still need to change state before showing can pass False. Call sites still need a look. Tests should check member 0 versus a real ID, the stopped-to-enabled transition, and that the amount field is cleared.